The "all mail" tab panel no longer lines up with the command names its mail manager panel reports. It appears to refer to mail commands by names the manager does not use, so the tab fails to respond properly. It should handle four events: a loaded mailbox page, loaded mail content, the reply to an invitation, and collecting a mail's item. Until it does, the inbox list, the mail content view, the result tips and the page refresh after an invitation all stay out of step.

MailAllPanelCtrl's UpdateContent switches on args.Id and matches it against constants on MailManagerPanelCtrl. For a mailbox page it stores the MailReceiveBoxData and clears everything when PageNum is 0. For mail content it sets SHOW_CONTENT and refreshes the unread title. A third branch reads an int result from args.Data, shows a tip box, and then calls SendReceiveMailBox for currentPage. A fourth shows the equipment-collected tip. The labels are currently CMD_RECEIVE_MAIL, CMD_CONTENT_MAIL, CMD_DELETE_MAIL and CMD_MAIL_EQUIP. The manager defines CMD_INVITE_MAIL (1729, outside the 1101 to 1106 mail range), and its other command names probably differ from the ones the tab expects.

I keep every branch body as it is and change only the case labels: CMD_LOAD_MAIL_BOX, CMD_LOAD_MAIL_CONTENT, CMD_INVITE_MAIL and CMD_GET_MAIL_ITEM. The tab then follows the manager's names. The other way round, adding alias constants on the manager, would leave two names for each command. The labels must be distinct compile-time constants, so I still need to check that CMD_LOAD_MAIL_BOX, CMD_LOAD_MAIL_CONTENT and CMD_GET_MAIL_ITEM exist on MailManagerPanelCtrl with values that do not collide with 1729. Any other panels or callers that still use the old names need a look too.

A test should send each command id through UpdateContent and check the result for each. The mailbox page needs both a PageNum of 0 (everything cleared) and a non-empty page. The content id should produce the content view. The invite id should produce a tip box and a reload of the current page. The item id should produce the collected tip.